Iron tools and weapons (the iron knife, axe, hammer, pickaxe, shovel and spear) do nothing when used on a zombie. Their swing or attack animation is never started, so the hit never lands. Iron gear should strike NPCs just as stone, gold and diamond gear already do.

The hand-weapon switch that chooses an animation lists the stone, gold and diamond shovels, hammers, pickaxes, axes, knives and spears. It has no iron cases. An iron tool falls through without SetAnimation being called, and probably no animation event ever fires to apply the damage. The fix that fits is to add each iron type to the case group of its material siblings: shovels swing at NPCs, and hammers, pickaxes and axes swing. Knives and spears use Attack. A separate path just for iron would not fit the existing grouping.

The test in this NPC suite should prove that the damage really comes through the event. It places a zombie, hands over each tool with the shared Select helper, which I am moving into the base class, and taps. With the iron axe (16) the zombie should be left at 4. With the iron knife (16 sharp, 24) it should be left at 0. The digging suite checks the same tools against planks.